Each file in the character code refers to the animator layers, simple actions, instance types and similar shared enums by its own private member names. The same skill layer or weapon-ready action goes by several names, so the call sites no longer match the common definitions. Every reference should use one consistent set of names so the project builds and stays readable. Runtime behaviour should not change.

In this file, the attack path picks the animator layer from section.isMixable. A mixable section uses ANIMATOR_LAYER.BODY_WEAPON_1_WALK_S_N plus mProfession; any other uses BODY_WEAPON_2_ATTACK_D_0 plus mProfession. The result goes to body.PlayAttackEffect. Other files express the same per-profession offset with names like ANIM_LAYER_ADDITIVE_LAYER or ANIMATOR_LAYER_SKILL_MIXABLE_MT. The weapon-ready toggle has the same spread: here it plays ACT_WEAPON_READY and ACT_WEAPON_UNREADY, while a sibling uses ACT_ARMOURY and ACT_DISARMOURY. The early return for the current scene's instType checks INSTANCE_TYPE_GATHER.

I will move every reference to one set of names: MIXABLE_SKILL_0 and SKILL_0 as the profession base layers, ACT_PEACE_TO_FIGHT and ACT_FIGHT_TO_PEACE for the weapon toggle, and INSTANCE_TYPE_PVE_GOLDMINE for the scene check. The same pass covers the other files, which move to AO_STATE_DEATH, CHARACTER_SKIN.NUM, ANIMATOR_LAYER.NUM and ANIMATOR_PARAM for the animator parameters.

I keep the arithmetic exactly as it is, base plus mProfession. Only the names change, so the layer chosen for each profession depends on the new base members lining up with the old ones. That needs confirming in the enum definitions, along with the order of the per-profession layers after each base. The instance-type rename needs the closest look, since GATHER and PVE_GOLDMINE do not obviously mean the same thing. A check should confirm:
- the early return still fires in the same scene type;
- the peace/fight actions map to the old ready and unready states;
- a mixable and a non-mixable skill for a few professions still land on the same animator layer.